The serial read loop in the Valralio.SDM code uses a counter named `count_mois` to drive `worker.ReportProgress`. The name says nothing about what the counter does, so readers have to work out its purpose. Give it a name that says it is a progress tick. Behaviour must not change.

The serial read loop declares `count_mois` next to `message_count` and `length`. Each pass does a post-increment check against 100 and resets the counter to zero once the check passes. It then calls `worker.ReportProgress` with the value. A comment already says the counter only cycles to trigger UI refreshes and is not a real percentage. The name `count_mois` is unclear, though. Beside `message_count` it reads like it might count messages, which it does not. I'll rename it `progress_tick`, which matches what the comment describes.

This is a pure rename, so I'll leave the post-increment comparison, the reset to zero and the value passed to `ReportProgress` exactly as they are. Changing the wrap bound or switching to a modulo would be a separate decision. The variable is a local in this block, so nothing outside needs updating. A test, if any, only needs to confirm the reported values follow the same cycle as before.